Starting a sound at volume 0 and then fading it in leaves it silent, because the starting volume is a fixed per-voice level that the fade never changes. Play's volume should be the voice's starting fade level, so fading it in makes it heard.

Today Audio.Play passes its volume to batch.AddVoice as the voice's own volume. The mixer multiplies that by the settings and by the fade, and FadeIn and FadeOut only move the fade. A voice played at 0 therefore stays at 0 whatever the fade does. I want the volume argument to set the fade level instead. So I add the voice at its own volume 1 and set the handle's bcz to the requested volume (the field name is unclear, but per the doc it is the fade level). FadeIn then ramps it up from there. A volume of 1 still behaves as before, and a plain 0.5 still halves the output, because the fade scales the samples.

I also make Mix public so tests can run the callback directly on a pinned buffer without an open device. Tests should pin a few things. A 0.5 effect should mix to 1000 × 0.5 × 0.5. A looping voice should wrap. A voice started at 0 should come out silent in the first block after FadeIn and audible in the next. FadeOut should reach zero and end the voice.